The XRNS model classes for Renoise song files cannot yet represent two anonymous-typed attribute values: the channel mode of the Rewire input device (L, R, L+R) and the parameter visualization setting of the volume filter device. Without matching enums, these values cannot be read or written faithfully when serializing songs.

The model in the Talredor.Xrns.Model namespace is produced by xsd, and elsewhere the same pattern holds. Each anonymous restricted-string type in the schema becomes its own enum whose members carry XmlEnumAttribute wherever the XML literal is not a valid identifier. The Rewire input device's channel mode and the volume filter device parameter's visualization are two more of these types, and right now they have no enum behind them. I add RewireInDeviceChannelMode with L, R and LR, where LR maps to "L+R". I add VolumeFilterDeviceParameterVisualization with DontShow, Deviceonly and MixerandDevice, mapped to "Dont Show", "Device only" and "Mixer and Device".

I could reuse one shared channel-mode or visualization enum, and the code almost invites it. I don't, because xsd emits a separate enum for each anonymous type, and the sibling enums in the other files follow that rule. Staying with it keeps the files consistent with a fresh regeneration.

The properties that refer to these enums probably still need checking so that their types line up. A test should round-trip each XML literal, especially "L+R" and the strings with spaces, and confirm they deserialize to the right member and serialize back unchanged.